The review-prompt eligibility check still uses the old verification and onboarding status names. The SDK's status enums have been renamed, so this no longer matches the current model. Bring the check in line so eligible users can be offered the rating prompt.

Right now canPromptBeRequested requires verification_status to equal VerificationStatus.verified. It also requires onboarding_status to be either fully_onboarded or onboarded_with_tasks, and last_reward_utc to have a value. The SDK models now expose lowercase status members elsewhere in the view models: approved for verification, and completed for onboarding. If this code keeps the old names, it no longer lines up with the updated enums. The fix is to map each old value to its new counterpart: verified becomes approved, fully_onboarded becomes completed, and onboarded_with_tasks becomes grandfathered. The structure of the condition stays the same, and so do the last_reward_utc requirement and the later hasUserRatedApp and doesUserWantReviewPrompt gates.

The main risk is choosing the wrong target for onboarded_with_tasks. Grandfathered is my best match, but it is probably worth confirming with the SDK owners. A test should pin down two things. An approved user who is completed or grandfathered and has a reward timestamp gets the prompt. Pending-style statuses such as approving, or a missing last_reward_utc, do not.